Text alignment for chart rendering is passed around as bare integers (0, 1, 2). Readers have to guess what these mean, and nothing stops an out-of-range value from reaching the renderer. The alignment used for pie data labels, annotations, axis labels and data labels should be expressed with the named near/center/far values, and rendering should look exactly the same as before.

In the pie label code, `halign` and `valign` start as the integer 1. The position branches then set them, and the border nudge tests `== 0` to add the border and `== 2` to subtract it, on each axis. The final call to `engine.RenderRotatedText` passes a literal 1, 1. Judging by that nudge logic, 0 means near, 1 means center and 2 means far. I'll switch the locals to `ContentAlignment.Center` and compare against `Near` and `Far`. Since the locals are declared with `var`, the assignments in the position branches that I'm not editing here still need a look: any that write raw integers have to become enum members, or the code won't compile.

The `RenderRotatedText`, `RenderText` and `DrawMeasuredLabel` signatures probably change in other files to take `ContentAlignment`. That is why every caller, including the annotation and axis code, needs converting in the same step. `SetRotatedTextScene` still takes integers and I'm leaving it as is. A test should pin the pie label positions, with and without borders, so I can confirm rendering is unchanged.